Collecting the IDs for a package's collection sheet only picks up the first document in the package. Any further documents, and whatever they bring in, are silently left out. The sheet needs to cover every document in the package.

In GetIDsSbernehoArchuBaliku, after loading dokumentyVBaliku, the code checks whether Data.Count is greater than zero. If it is, it calls GetIDsSbernehoArchuDokSpis once, for Data[0].ixp only, and passes _ixsZup and pouzeEle, with only _PIDs by ref. So a package with several documents contributes only its first one. It looks like a leftover "take the first row" pattern. I see nothing that says only the first document was ever meant.

The fix is to loop over every row of dokumentyVBaliku.Data and make the same call for each ixp, all adding into the same _PIDs. An empty package stays a no-op without needing the count guard. I still need to check that GetIDsSbernehoArchuDokSpis copes with the same IDs showing up more than once, for example a spis and its documents both listed in one package, because duplicates in _PIDs could now appear. The test should build a package with two or more documents and assert that the result contains the IDs from each of them. It should also check that an empty package returns nothing.